The match test class labels its sections with bare codes. The class summary says "G1-G7", and each group of tests sits under a divider like "G3" or "G6". The menu, parts and AI test classes use the same kind of codes (M, C, A). Someone reading a file has no key to say what "G4" means unless they know the scheme. I want every section label and class summary to say in plain words what it covers, such as the clock, revive or the pause menu. Then the tests can be read and navigated on their own.

In MatchTests the class summary begins "G1-G7:" and then lists the match areas in words. The tests are grouped under divider comments that carry only the code: G1 over the level-start test, G2 over the clock, G3 over hurt and death, G4 over revive, G5 over the Win helper and the win tests, G6 over the Escape/pause tests, and G7 over the zoom and scope test. The words are already partly in the summary. The codes just duplicate them in a form that only makes sense with an outside index, so the dividers tell a reader nothing.

I'll replace each code with a short phrase for what the block holds: match start, clock, hurt and death, revive, win, pause menu, scope. I'll also drop the "G1-G7:" prefix from the summary and keep the rest of its sentence as it is. I could keep the codes and add words next to them, but that keeps a key that nothing explains. The other test classes are moving to plain words the same way, so mixing the two styles would be worse. The G5 divider sits above the static Win helper rather than a [Fact], so its label has to name the whole win section, not just the helper.

The same edit goes through AiTests (A1–A4 become dinosaurs, civilians, NPCs, destructibles), MenuTests (M1–M6), and PartsTests (C1–C7). PartsTests also mentions "A3" in its summary and in the comment above the Line theory. Those become "the NPCs' Line" and "the NPCs' path" so that no cross-reference to a removed code is left behind. This touches only comments and doc summaries, so test names, attributes and behaviour stay the same. Nothing new needs testing; the existing suite should simply build and pass unchanged.